The labelling plug-in cannot work against the positioning contracts as they stand. The positioning service only answers where a single box should go under a given strategy. It has no notion of the drawing area labels may occupy, and it cannot place a whole batch of labels according to a template's per-component-type setting. A strategy also does not expose which object it is labelling or the label settings that result for it. The plug-in needs all of this through the interfaces so it can place labels automatically from a template.

Today the positioning service interface has one operation, ErmittleOptimalePosition, which takes a BoundingBox and an IPositionierungsStrategie and returns a nullable Point3d. IPositionierungsStrategie only yields the candidate positions and a cost function. The plug-in works per template row, meaning a BeschriftungsSettingsRow for one component type. After placing labels it has to know, for each one, which strategy placed it, which object it belongs to and what its settings end up being. None of that can be expressed through the contracts, so the plug-in would have to reach into concrete internal types.

I am adding members to both interfaces and grouping them in a region, so it is clear they exist for the plug-in. The service gets a settable BeschriftungsBereich and a Positioniere method. Positioniere takes the labels, the template row as a DataRow, a flag for adjusting the label, and collision data, and returns one strategy per label. The strategy gets a read-only ZuBeschriftendeEntity typed as IBeschriftbareEntity, plus GetVereinigtesSettings. I type the row as a plain DataRow rather than the typed BeschriftungsSettingsRow. Doing that keeps the contracts free of a dependency on the dataset, at the cost of a cast in the implementation. That is why System.Data comes in; the EntityModel.Beschriftung namespace comes in for IBeschriftbareEntity and BeschriftungsSetting.

The internal PositionierungsStrategie implements the entity property explicitly, using an `as` cast, so it returns null when the entity is not labelable. Its virtual GetVereinigtesSettings casts the DataRow hard, which means a foreign row type would throw. Subclasses can add what they decide. The class implementing the service interface still has to be checked to see whether it actually provides BeschriftungsBereich and Positioniere. A test should pin down that GetVereinigtesSettings carries over the row's signature, text style and fields, and that Positioniere returns one strategy per label passed in.